The new-mission test can fail when the machine is slow. It requires the logger's recorded clock offset to be within a fixed 5 seconds, but that offset grows with however long the dialog and write actually take. The check should bound the offset by the time the test really spent, plus a small margin. It should also stop leaning on the unused adapter import.

The test starts the new-mission dialog through Start, fills the form, and then reads the bus file. It asserts that the absolute clockOffsetMs on the Logger element is between 0 and 5000. The offset probably reflects the gap between the time the program set on the device and the real time when it was compared. Under load, that gap can simply be the elapsed test time, so a fixed 5000 ms ceiling is arbitrary. It can make the test flaky without catching a real error.

I'll take DateTime.UtcNow just before calling Start. The upper bound becomes the elapsed milliseconds since then, plus 1000 of slack. An honest offset can't exceed the time that actually passed, so this stays tight on fast runs and tolerates slow ones. UTC avoids any daylight-saving jumps. The adapter namespace import looks unused here and can go. One other suite is getting the same treatment, anchoring its stop-time bound to a timestamp taken before the action.